The store's dressing test covers the jersey on the skinny body but not the legs. Picking an item in the shorts slot should dress the title character in the skinny-body sweatpants, not the strong-body variant and not the default skinny shorts. Without a test for this, a wrong leg mesh after a body change can slip through unnoticed.

The test PickingAnOwnedItemEquipsItAndTheCharacterIsDressedInIt stocks the store managers with items 1000, 1100, 1200, 1210, 1250 and 1500, owns 1250, and checks that a torso pick shows "torso hands skinny" and hides the jersey and plain torso. It never opens a legs item, so a bad mesh swap on the lower body goes untested. To cover that, I add items 1300 and 1330 to the managers so the shorts category has entries. Then I click the second entry in screen.storeInventory.ItemList (index 1) through its UIButton, just as the test already does for the torso.

I am assuming that entry is the sweatpants, so the order the store lists items needs a look. I also need to check that clicking an item the player does not own still dresses the character, like a preview. The assertions should pin the exact outcome: "sweatpants skinny" is shown, while "sweatpants strong" and "shorts skinny" are both hidden. That means the body type and the garment are each resolved correctly, not just one of them. I extend this existing test rather than write a new one, because it already has the skinny body and the store screen in place.